The customer ageing and balance reports give wrong figures in several ways. Period ranges that span years pick up periods from years after the end year, or drop the first year entirely. A date range is ignored unless a "to period" is set. Transactions dated exactly on a bucket boundary fall into no ageing bucket. The "from bucket 2" filter skips bucket 2. Unadjusted amounts are not converted for foreign-currency customers. "Foreign" is hard-wired to mean not GBP. Some filter combinations can also produce broken SQL. All of these should be fixed so the totals reconcile.

The cross-year period filters are the first thing I want to fix. When the from and to periods fall in different years, the transaction-master filter builds three clauses. The third one accepts sngPeriod <= strToMonth for any intYearNo > strFromYear, so a 10/2014–03/2016 request also pulls in early periods of 2017 and later. That clause has to pin intYearNo = strToYear, and the example comment needs to say so. The strWhere variant has the opposite fault. Its from-year clause requires sngPeriod >= strFromMonth and <= strToMonth at the same time, and when the from month is later than the to month nothing in the first year matches. Dropping the upper bound there fixes it. The create-query filter compares the to-month clause against strFromYear, which is plainly a typo for strToYear.

The date branches have two mistakes. The to-date block is guarded by strToPeriod != "", so in date mode a supplied to-date is honoured only if some unrelated period value happens to be non-empty. I will guard it on strToDate, checking for null as well as empty. In the strWhere date filter the from-date produces dattranDate < from, which is backwards, so it becomes >=. That assignment is a plain =. The to-date assignment that follows it still needs a look to confirm it appends rather than replaces.

The ageing buckets select rows with "Date < upper and Date > lower". With strict inequality on both sides, a row dated exactly on gvntAgeDate4 is excluded from its own bucket (< date4) and from the next one (> date4), so it vanishes from the totals. Making the upper edge inclusive (<=) on every bucket gives contiguous, non-overlapping ranges. The oldest bucket becomes <= gvntAgeDate5. The allocation loop for gintAgePeriods == 3 compares against gvntAgeDate3 with <, and that has to become <= as well, so allocation agrees with the bucket totals. I considered making the lower edge inclusive instead. But the other allocation branches and the totals code would then all need to change too, so inclusive-upper touches less.

Option 2 of the balance filter tests AgeingBalance3 twice and never tests AgeingBalance2. A typo. Separately, the optional filter blocks can leave the create query ending in a bare WHERE or AND. The fIsHidden condition is then appended with a leading AND, and the SQL fails. Rather than restructure every branch, I will check the trimmed tail and insert a neutral 1 = 1 when it ends with either keyword. Restructuring is riskier in this code.

For currency conversion, TurnOver is divided or multiplied by curAgeingExchRate depending on convMethod, but curUnAdjust is left in the original currency. I will convert it the same way and round the same way, MidpointRounding.AwayFromZero to 2 places. The customer query hard-codes 'GBP' as the host currency. I will pass GlobalVeriables.gstrHostCurCode as a parameter instead, falling back to an empty string. Where the host code is unset, every currency is then treated as foreign. I need to check where that global gets populated before relying on it.

Tests should cover several things. A 10/2014–03/2016 range must exclude a period-2 row from 2017 and include a period-11 row from 2014. Date mode must apply the to-date without any to-period. A transaction dated exactly on each ageing boundary must land in exactly one bucket. Option 2 must return a customer whose only balance is in bucket 2. A foreign customer's unadjusted amount must come out converted. A non-GBP host must exclude its own currency. And the empty-filter path must generate runnable SQL.